Several files in the billing and core modules carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between projects, and adds compiler and IDE noise. The wanted outcome: each file imports only what it actually uses, with behaviour unchanged.

The validation file in TelriDor.Web.CoreModules.Core.Common.Validation imports a long list of namespaces. Among them are JalviTec.ORM.Service, TelriDor.Model, TelriDor.Web.CoreModules.Core.Services, the OrgOperators, YHBase and CurrencyMng common modules, TelriDor.Repository.BillNumberBM, the FrameWorks Implements and Logging namespaces, and the BusinessMng models and repository interfaces. Nothing in the body seems to use any of these any more, probably because earlier refactoring moved the code that needed them. I plan to drop only those imports and keep the ones the code plainly still relies on, such as SqlClient, the config and cache namespaces, DbConnection and the BillPublicService namespaces. The other files get the same treatment. I am not renaming or restructuring anything, because this cleanup has to stay free of behaviour changes.

The risk with C# usings is extension methods and ambiguous type names. A namespace can look unused and still supply an extension method, or removing one can change which type a name resolves to. So I rely on the compiler and the IDE's unused-import analysis, not on reading by eye. The real check is that the solution still builds with no new errors and that the existing tests still pass unchanged. No new test is needed.